The key and certificate file reader is hard to maintain because nearly every helper it calls has an unreadable name. Substring-from-index, base64 decode and encode, PEM detection, the null-or-empty text check, DEK-Info IV decoding and the certificate's subject and issuer fields all look like random tokens at the call sites. Reviewing PEM, PuTTY and chain-ordering logic means looking up each one. I want these helpers and fields to carry names that say what they do, with parsing behaviour exactly as it is today, in this file and in the other files that use the same helpers.

The reader walks PEM text line by line. It strips the "BEGIN " prefix to get the tag, collects the base64 body and decodes it, parses PuTTY-style "Key: value" headers split at the first colon, and decodes the DEK-Info IV. It then builds CertificateEntry2 objects whose public key body is a base64 re-encoding of the raw bytes. At the end it orders a chain by comparing encoded subject and issuer names. All of this works. The trouble is that it is expressed through ByteUtil members called _fyb, _cwc, _7G, _TEc, _QjB and _ATc, and through field paths like _Ycc._i5A._D7A._P4b, whose meaning can only be worked out from context.

I can infer each meaning from how it is called. _fyb(s, n) takes everything from index n onward, so it becomes SubstringStartingAt. _cwc turns a string into bytes after base64 checks, so it becomes Base64ToBytes. _7G looks at raw data before the PEM branch, so it becomes HasPemBeginLine. _TEc produces the PEM body text for SetPublicKeyPemBody, so it becomes Base64EncodeUnwrapped. _QjB takes a format code (8 for the IV hex, 1 for a non-DER PFX elsewhere) and becomes DecodeFormat. _ATc becomes IsNullOrEmptyText. On the certificate side, _bcb._Ycc becomes ParsedCertificate.CertificateStructure, _i5A becomes ToBeSigned, _D7A and _89c become SubjectName and IssuerName, _P4b becomes NameData, and _VPB() becomes GetDerBytes(). In another file a byte-array helper, _uTA, also maps to Base64ToBytes, so that name probably ends up as an overload taking bytes. I need to confirm the two signatures don't clash.

I could add well-named wrappers that delegate to the old members and leave the rest alone. That would leave two names for every operation, and the cryptic ones would keep spreading. Renaming the members themselves and updating every caller keeps a single vocabulary. The calls keep the same arguments and order, so behaviour stays the same. The compiler finds any caller I miss.

The rename reaches well beyond this file. The certificate store code uses DecodeFormat, Base64ToBytes, IsNullOrEmptyText and the CertificateStructure.ToBeSigned path, including SubjectKeyInfo for the key comparison. The XML reader uses SubstringStartingAt and IsNullOrEmptyText, and the PKCS#7 loader uses Base64ToBytes. Those places pick up related renames in the same sweep: namespace scope, attribute records, DOM nodes, PKCS#7 content and certificate handle accessors. In the XML reader, a comment above the encoding check still refers to ByteUtil._ATc by its old name. It needs a look so the comment agrees with the code. Anything that reaches these members by string, such as reflection or serialization, also needs checking, though that is probably not the case here.

The main edge cases are overload resolution and exact semantics. Base64ToBytes with a string and with a byte array must still go to the right body. SubstringStartingAt must keep whatever bounds handling _fyb had for an index at or past the end, since callers pass delim + 1 and a computed "last" offset. Base64EncodeUnwrapped is only a descriptive name. I won't change what the body emits, even if the name suggests a particular line-wrapping style.

A test should pin down that parsing results do not move. That means a PEM RSA private key with a DEK-Info header giving the same IV and key, a PuTTY file with Public-Lines read the same way, and public key entries carrying the same PEM body text. It should also check that SplitCertificatesFromPem on empty input returns an empty list, and that chain ordering by subject and issuer yields the same sequence for a small leaf-intermediate-root set.